The CSI form page no longer compiles against the current ShiftBlazor components. ShiftEntityForm is still given a parameter named "EntitySet", which it apparently no longer takes; the other forms now pass "Action". The autocomplete helper is also rejected, because ShiftAutocomplete is opened with a type argument that has no constraint. The CSI form needs to build and load again.

The CSI form builds its render tree by hand. It opens ShiftEntityForm<CSIDTO> and passes "CSI" under the parameter name "EntitySet". Other forms in the project, such as the assign-date form and the update-status helpers, already pass the endpoint as "Action". So the component has probably renamed that parameter. A name that no longer exists would fail at runtime when parameters are set, so I am renaming it to "Action" with the same value, "CSI". The sequence number and the other parameters stay as they are.

The generic helper AddAutocomplete<TEntity> opens ShiftAutocomplete<TEntity>, and TEntity has no constraint. The autocomplete component probably requires its type argument to derive from ShiftEntityListDTO. I am adding that constraint to the helper so the compiler accepts the call, rather than hard-coding one DTO type. The compiler then checks at every call that the caller's TEntity really is a ShiftEntityListDTO subtype. A test should render the CSI form and confirm that it posts to the "CSI" action and that the autocomplete fields load.